When child box colliders are merged into one box on the parent, the kept box can end up with its center from one collider and its size from another, or merging fails outright. The merged box should take both its center and its size from the same collider that won the comparison.

In both merge loops the code decides to keep a collider cBox, for example when newBox.size.y is smaller than cBox.size.y. It takes the center from cBox plus cBox.transform.localPosition, but it reads the size again through transform.GetChild(i).GetComponent<BoxCollider>(). That only works if index i over the colliders matches direct child i, and each such child has exactly one BoxCollider. The colliders are probably gathered some other way, such as from nested children or from only the children that have a collider. In those cases the size comes from the wrong object. If child i has no BoxCollider, GetComponent returns null and the size read throws. If there are fewer direct children than colliders, GetChild(i) goes out of range.

cBox is already the collider being compared and is only destroyed after its values are copied. The simplest correct fix is to read cBox.size directly in both places, which also keeps the size consistent with the center and with the comparison. I'll check that no other code in the file indexes children the same way. A test should build a parent where the direct children and the colliders don't line up, for instance a child with no BoxCollider placed before a larger collider. It should then assert that the merged box's size and center both match that larger collider.